Inside the `Dorverix.CafeMessenger.Data` classes, the bare name `FileInfo` no longer reliably means the standard .NET file type. The likely cause is a same-named type elsewhere in the project. The settings, login, emoticon and XML readers must build again and keep their exact file-handling behaviour.

`Read()` builds `fi` from `FullPath` and `txtFi` from `FullPath.TrimEnd('x')`. So "site.jsx" and "site.jsxx" both map to "site.js". If that plain file exists and its `Length` is above zero, it is imported and then emptied, so later calls use only the encrypted file. Both objects come from the unqualified `FileInfo`. Lookup inside `Dorverix.CafeMessenger.Data` checks the enclosing namespaces before `using` directives. So a project type with that name would probably win over `System.IO.FileInfo` and break `Exists`, `Length` and `OpenRead`.

A `using FileInfo = System.IO.FileInfo;` alias would also work. But it hides the clash in each file header, and it could trip up code that later wants the project's own type. Renaming that type would touch far more code. Writing `System.IO.FileInfo` at each use is explicit and local.

The same fix is needed in the environment settings reader, the login ID and password readers, the emoticon reader and the XML read and write methods. `File.Exists` and `FileStream` still need a look. That other file's `JsonObjectCollection` initializers also mix `Name = Name` with collection elements, which probably does not compile. `Name` can be assigned after the initializer instead.

A test should confirm the project builds. It should also confirm that a non-empty "site.js" is imported and then emptied, and that an empty or missing one is skipped.